When a design is copied into a project, the copy is stored under keys that differ from the ones the rest of the application uses. The part-number report is saved under the harness-code report type. The new tree node is tagged as a revision-type node, with its revision and item code stored under attribute names the other network commands do not write. As a result, the copied design's part-number list and its tree entry are probably not found or displayed like a normal diagram. Copies should be stored exactly the way other diagrams are.

The copy routine saves each report manager of the copied diagram as its own document. For `PartnumberListMgr` it passes `ReportType.HarnessCodeList`, while other code that saves the same manager uses `ReportType.Partnumber`. Anything that later looks up the part-number report by that key will probably miss the copy. The tree node it builds uses `CVTreeStructType.Revision` as its level and writes `CVTreeAttr.Revision` and `CVTreeAttr.Code`. The diagram-save path now builds its node with `LocationLevel.Diagram`, `CVTreeAttr.Rev` and `CVTreeAttr.ItemCode`, and the diagram-update path also sets or adds `Rev` and `ItemCode`. So the copy produces a node at a different level, with attributes no other path writes.

The fix is to use those same keys here: `ReportType.Partnumber` for the part-number document, `(int)LocationLevel.Diagram` for the node level, and `Rev` and `ItemCode` for the attributes. The new `LocationLevel` enum fixes Diagram at 2 in the manufacturing tree. Keeping one vocabulary across the save, update and copy paths seems better than adding another special case for copies. The other report lines here (`WireList`, `ConnectorList`, `OptionList`, `SymbolList`) differ from the names some sibling files use, and I leave them alone for now. Whether they are consistent with the readers still needs a look.

The `CVTreeStructureUpdate` call passes an empty fourth argument. With the new four-argument constructor, an empty database name falls back to the active module's database for the user's domain, so that argument now matches a real constructor.

A test should copy a design and check three things:
- the part-number report is stored under `Partnumber`;
- the new node has level 2;
- the node carries `Rev` equal to the revision and `ItemCode` equal to the source design's item code.